The Flash2 configuration form drifts from the model in three ways. The DOF label can say "OK" while the simulation's own degree count disagrees. Unchecking the total-moles spec leaves the block in a mix of specs that is neither what the user set nor what the model ships with. After a reaction set is removed from the selected list, the activities grid can show and edit another set's values. Wanted: the label tracks the real count, unchecking a spec restores the model's default specs, and each reaction set keeps its own activities. The tests should pin all three.

The Flash2 fixture starts with z(Water), z(Ethanol) and m marked Initial, so the total-moles box is checked when the form opens. The tests assume lblDOF reports "OK" there, but nothing compares that text with blk.Application.Simulation.degrees. If the form counts specs on its own, the label can say "OK" while the simulation does not sit at zero. The first test should check both values together, as the RCSTR3 test now does.

Unchecking chktmoles is where the specs go wrong. The old test expected z("Water") to stay Initial next to a freed m. That is a composition spec with no total behind it, left over from the checked state. The sibling forms settle this by going back to the model's defaults: when the total is unchecked, every mole holdup becomes Initial, the inert one included. For Flash2 that means mc("Water") Initial and m Free. With L_Tank forced to Fixed this is overspecified, and the label has to say so. I prefer resetting to defaults over undoing only the one flag the box set. The defaults are known to be consistent, while a partial undo depends on the order of the user's earlier clicks. The RCSTR temperature branch shows the same idea: it resets E unless an initial pressure holds it, and resets the inert holdup only when an inert is actually chosen. The Flash2 form code needs the same review for its pressure, temperature and moles boxes. I have not checked that it already does this.

Because the fixture now opens with chktmoles checked, tests that assume the unchecked state have to get there first. InitialConditionsSetTheSpecs unchecks it before asserting that Chktmass is disabled. The composition grid test unchecks it, reloads the form so the combos rebuild from the block's specs, then picks Fraction and after that Holdup on _cboinitbasis_1. Going through Fraction is probably needed because after the reload the combo no longer stands where the old test left it. I should confirm that Holdup still narrows _cboinitbasis_2 to "Total" and still shows 10.000 kmol.

The reaction grid is the third problem. After cmdUnsel drops a set, the list holds Hydration and Cracking, and CboRxn shows Hydration. The grid probably picks activities by list position, so removing an earlier set moves every later set's values onto the wrong name. The grid should read Reactions.<set>.RxnAct for whatever set is chosen in CboRxn, and an edit should write back through the same path.

Edge cases: a set with more than one reaction, such as Cracking with R4 and R5, where the grid has to fill every column. Reaction names in different sets should stay apart. Editing a cell after switching sets must reach the new set, not the first one.

The tests should pin these cases. Hydration shows R1 with 0.8 after the removal. Choosing Cracking shows R4 with 0.6 and R5 in the next column. Typing 0.7 into R5's activity cell and pressing Enter sets Reactions.Cracking.RxnAct("R5") to 0.7, checked through blk.Resolve. Together with the degrees check and the defaults on unchecking, this covers all three problems.